In the loop that turns each entry of spanList into an underlined, clickable span, the variable names are misleading. The translation key is called spanText, and the translated text is called premiumCancelSupportSpanName, a name that fits one specific span rather than every entry. The names should say what each value holds, without changing behaviour.

The foreach destructures each spanList entry into spanText and spanAction. It then passes spanText to TranslationHelper.GetString and stores the result in premiumCancelSupportSpanName. That result is what UnderlineAndClickableSpan looks for in the SpannableString. So the first tuple element is really a key or name, and the translated string is the visible text. The current names reverse that, and the second one looks copied from a single premium-cancel case, even though the loop is generic. I'll rename the tuple element to spanName and the translated value to spanText, so each name matches its role.

This is a pure rename inside the loop body. The calls, arguments and their order all stay the same. The tuple destructuring is positional, so whatever element names spanList declares (still worth a glance) don't constrain the local names. Nothing outside this loop refers to these locals, and behaviour is unchanged, so I don't need a new test. Existing behaviour is that each translated span text ends up underlined and clickable.